In the touch-drag handling, the two drag distances are held in variables named xx1 and yy1. The names say nothing about which is which, and xx1 actually holds the vertical distance. They should have names that say which axis each measures, so the early-release check can be read without tracing the arithmetic.

Today touchanimate computes two distances from startPos to the current touch position. xx1 is built from the y components, so it is the vertical drag. yy1 is built from the x components, so it is the horizontal drag. If either is over 30 and endit is false, the code sets endit, clears timeon and sets reffswordscript.Emit. The x-for-vertical naming is the trap: anyone tuning one axis would likely edit the wrong one. I am renaming them to dragVertical and dragHorizontal. I am keeping the Vector3 arithmetic and the threshold as they are, so behaviour stays identical.

timeburster has the same block with the same misleading names, so I am renaming it there too to keep the two consistent. Other unclear names in the scripts that touch touchanimate, such as accesstouchnanimate, are worth fixing in the same pass. The names are local, so nothing outside these blocks should break. A compile check plus a drag just past 30 pixels on each axis should confirm the release still triggers once.